The test suite's [Fact] attributes carry trailing comments that open with short codes such as D20, D21, D22, A1–A13, H13, D17 and D19. These codes point to a numbering that a reader of the tests has no way to look up. They add noise, and when the comment also describes the test, the code just gets in the way of that description. I want the codes removed from every test comment across the suite. Any descriptive text after a code should stay exactly as written, so the comments explain the test and nothing else.

In the Melritec Fusion tests, several [Fact] attributes have a trailing comment that starts with a code. Some comments are only the code, as on ComponentSyncerWritesAFlipAndAppliesOnlyWhatArrivesWithoutAuthority, NetworkEventRunsOnItsListenersThroughTheEventSyncer, ActiveStateSyncerCarriesActiveStatesBothWays (D21) and KeyboardInputIsGivenToTheRunnerEachTick (D22). Others follow the code with a real description, such as the one on NetworkBoolGoesThroughTheVariableSyncerFromHost and the "from Host, authority held" note on NetworkEventInvokedInASessionFiresItsListenerOnce. The codes refer to a numbering that nothing in the tests explains, so they give a reader nothing useful.

I could replace the codes with something readers can follow, but nothing in the tests defines what they mean. Removing them is simpler. Where the comment is only a code, I leave a bare [Fact]. Where a description follows, I drop the code together with its separating colon or space and keep the sentence word for word. In one case the code is followed directly by "from Host", so after removal the comment starts with "from Host". Test names, bodies and assertions stay as they are.

The same cleanup has to happen in the other test classes so the codes disappear everywhere. That covers DrawingTests (A12, A13), SyncVarsTests (A1–A5, where "A4, as Host joins it" becomes "as Host joins it"), the circuit and button tests (A7–A11), the journal tests (H13) and HutongGamesTests (D17, D19). None of this changes how the tests run, so no new test is needed. What matters is that the suite still builds, every test is still discovered, and a search for the old code patterns in [Fact] comments finds nothing.